The shading wizard crashes when it is opened with no map and the project has only diagram layers. In that case it builds a temporary layout but finds no usable map layer, and setting up the steps then fails on a null layer. I want the wizard to open normally in this situation and work against the map of the temporary layout it just created. Users should not lose the wizard just because their project lacks a suitable layer.

When the constructor gets a null mapLayer, it calls createNewLayout. That builds a temporary layout and sets _createdLayout as a side effect. Its result then becomes the wizard's map layer. The existing comment says createNewLayout can still return null when there are no non-diagram layers. The steps loader then runs this._ShadingHandler.Map = this._MapLayer.Map and dereferences null. Even then, createNewLayout has already made a map: it assigns the result of p.AddMap on the page to the local map before it loops over the project layers. So a map exists, but nothing outside the method can reach it.

I keep that map in a new _createdMap field, set right after the map is obtained, so it is stored whether or not a layer comes back. The steps loader then falls back to _createdMap when _MapLayer is null. I prefer this to forcing createNewLayout to return some layer, because no suitable layer exists and making one up would be wrong. TargetLayer still receives the null _MapLayer. That is probably intended, since the first step is "ChooseMapLayer", but later steps and the handler should still be checked for how they handle a null target. I also update the comment to describe the fallback. A test should open the wizard with a null layer in a project holding only diagram layers. It should check that no exception is thrown and that the handler's Map is the temporary layout's map. When a layer is given, the handler's Map should still be that layer's map.